Running a project step can hang for good when the child process writes a lot to stderr while its stdout is still open. The parent then waits on stdout and the child waits on a full stderr pipe. Steps should capture both streams without deadlocking, however much the child prints to either one.

At present the step runner starts the process with redirected streams. It calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, then WaitForExit. The existing comment already notes the hazard. If the child fills the stderr pipe buffer, it blocks on its next stderr write. It never closes stdout, so our synchronous stdout read never returns, and neither side can proceed. The fix is to start StandardError.ReadToEndAsync before the synchronous stdout read, so stderr keeps draining. Once stdout finishes, I block on the task's result.

I prefer this over the event-based OutputDataReceived/ErrorDataReceived approach. It keeps the whole-string results and the existing order: both streams are fully read before WaitForExit, and the exit code is read afterwards. Line-based events would also change newline handling. The comment has to be rewritten to match. The same pattern appears in OpenAiInterpreter's runner and needs the same fix. A test should run a child that writes well past a typical pipe buffer to stderr before closing stdout. It should check that the step completes and returns the full stderr text and the correct exit code.